The button on a report finding's suggestion does nothing useful: a shield suggestion should propose its new sensitivity, and a youth one should open the Youth page. The youth-edit unlock hint should also follow the session scope names the service uses.

Today the suggestion record marks a non-youth suggestion with SuggestionTarget.ShieldSlider. The handler behind ChangeSensitivityRequested instead switches on ShieldSensitivity and EmergencyInterrupt, and the latter selects the Shields page. So a shield suggestion probably matches nothing and a youth one never opens the Youth page. I will settle on two targets, Shields and Youth, in both the record and the handler, rather than keep a separate slider or emergency target that nothing produces. Other switches over SuggestionTarget may need the same update.

The youth unlock hint tests status.Session?.Scope against Youth or Both. I will match SessionScope.YouthOnly instead, and I still need to check the enum to confirm which scopes should unlock youth edits. A test should pin down that a shield suggestion with both Shield and Proposed set calls Propose, that one missing either does nothing, and that a youth suggestion selects PanelPage.Youth.